The profile page's discipline combo box and secondary color editor have misspelled control IDs, "ddlDsciplina" and "txtColorScundario". Those misspellings show up in the rendered form field names and in code that reads or posts them. I want them spelled correctly so the page is easier to maintain and search. Loading and saving discipline, state, municipality and theme colors must keep working.

The designer file declares `ddlDsciplina` as an ASPxComboBox and `txtColorScundario` as an ASPxColorEdit. The code-behind uses both. It sets `ddlDsciplina.Value` and `.Text` from the club's `OidDisciplina`, and it fills `txtColorScundario.Text` from `oTema.HexaSecondColor`. The tests post and read fields under those misspelled IDs. Renaming only the designer declaration isn't enough. The IDs in the markup probably need the same rename, or the page won't compile or bind. The code-behind references and the test field keys also have to change together. Any client script or handler that reads those posted names probably needs a look too.

While I'm in the code-behind, I'm tidying two related things. I'm removing the unused `EVDARIATools.Herramientas` locals and renaming misleading variables like `listaEntidadFederetiva`. Tests should pin down that posting `ddlDisciplina` saves `OidDisciplina`, and that reloading the page shows state, municipality and discipline under the new names. They should also check that posting `txtColorSecundario` with the primary color still creates a new theme.